The time-ordered list of change points in namespace 돎 has an unreadable type name, 덻. Every place that casts to it, such as report.돎() or context.caa, is hard to read and search. Give the type a descriptive name that says what it holds, and update all uses.

In this file, the weekly-rest evaluation and the shift-end fallback both cast report.돎() to 돎.덻 and read its start (덷) or its end (돎). The exemption window is built from the start minus 135 hours to the start. The tracker is seeded at the start with 27000.0, and a shift with no next activity ends at the list's end. The type itself is a List of ChangePoint, ordered in time, whose 덷 returns DateTime.MinValue when the list is empty. The name 덻 says none of this. Naming it ChangePointList matches its element type, ChangePoint, which already carries a readable name.

This is a pure rename, so behaviour must not change, including the 135-hour offset and the 27000 seed. Every reference across the project has to change with it. That covers the class declaration, the ChangePoint and ActivityEntry constructors, the using alias, the global:: casts and the tests that construct the list. Existing evaluation tests should pass with only the type name updated in them, and the build should show no leftover reference to the old name.